Several things in the user and live-log data code are broken. Loading a live record whose server column is NULL fails instead of leaving server and port empty. Deleting users without a name does not work, because the query it runs is not valid. Restoring from a file that is not a database is not reported as unopenable the way the import expects. I want live records without server data to load cleanly, nameless users to be removed, and a bad restore file to be refused with the usual "cannot open old database" result.

Four places read a live row and then look at column 6 for the server. They test `reader[6] != null`. A NULL column comes back from the reader as DBNull, not null, and the existing comment even says so. That means the branch always runs. `ToString()` on DBNull only gives an empty string, but `(int)(long)reader[7]` on a DBNull port throws an invalid cast. Any live saved without a server therefore breaks every lookup that reaches it. The fix is to compare against `DBNull.Value` in all four copies. Then server and port are set only when a value is really there. I'll correct the misleading comment at the first site too. Pulling the four copies into one helper would be tidier, but I'm keeping this to the comparison.

The nameless-user cleanup builds `"SELECT cid, id FROM user where "` with nothing after the `where`. SQLite rejects that, so the surrounding try catches the error and nothing gets deleted. The missing condition should pick users whose `permhandlename` is NULL or an empty string. Both forms can occur: a user can have their name cleared to "", and older rows may simply hold NULL. I believe `permhandlename` is the column behind the user's character name, but I still need to check that against the update path. The test relies on clearing `CharaName` and then having `DeleteNoNameUser` remove the user.

In the import from an old user database, `Open()` sits alone inside the try, and `HasField` is called afterwards, outside it. SQLite's open is lazy, so opening a file full of junk succeeds. The first real read is the `fcolor` check, which throws, and the exception escapes instead of producing `CannotOpenOldDatabase`. I'll move the `HasField` call inside the same try. I'll also close the connection in the catch so the file handle is released. Detecting the bad file up front by reading a header would repeat what SQLite already does. Letting the first read fail is simpler.

The comment-log import in the other data class has the same pattern with `getVersion`. It needs the same treatment: read inside the try, close on failure. The table-upgrade helper also appears never to execute its rename, and never to copy the shared columns back, so an older log with `chat` missing `locale` would not be brought up to date. The database-manager form also has to reinitialise both stores after the copy-only-users action, so the checks that follow still find open connections. That belongs to this same round of fixes.

Tests should cover four things. Restoring from a file of plain 'x' bytes is refused, and the next restore in the same loop still goes through. After the keep-only-users action, comments are empty but the user is still found. Clearing a user's name and running `DeleteNoNameUser` removes that user. A log with an older schema opens and upgrades at startup. A live row with NULL server and port should load without throwing. I'd also add a check for that case if the existing tests don't already reach it.